On the tiered lookup setup page, the key columns of the edit form show the wrong key definitions. A key saved from the page often lands in a column the engine's TieredLookup function does not read, so the function never finds it. The form's six key columns should line up with how the engine numbers them. Each tier of the definition chain takes one column: the lookup's entry first, then one for each selected value, then the key tier's definitions. Columns with no key-tier definition should show an empty definition and never throw.

Right now each of LookupKey1Definition through LookupKey6Definition reads EditContext at EditDepth plus an offset and looks that string up in CachedLookupKeyDefinition. That dictionary is the key tier's definitions, keyed by KeyName. EditContext is the lookup id, then the selected context values, then the key names, padded with empty strings. So the slot a column reads depends on EditDepth, and that slot is often a lookup id or a selected value rather than a key name. The column then falls back to an empty definition or picks up the wrong one. The numbering also has nothing to do with the engine's, which counts one key column for each tier of the chain, starting with the entry. That mismatch is why a key written through the page (for example into Key1Min) is missed by the function.

I want each column computed from its engine position. The entry is column 1 and the selected values come next, so the key tier's first definition is column Context.Length + 2. Column n then maps to KeyDefinitions at index n − Context.Length − 2. Using ElementAtOrDefault covers both edges: a negative index for a column that is still a chain tier, and an index past the end. Both give null, which I replace with a new LookupKeyDefinitionDto. That also removes the old out-of-range risk when EditDepth plus the offset reaches past EditContext. Looking definitions up by position instead of by name also stops duplicate key names from collapsing into one entry.

Once this is done nothing reads CachedLookupKeyDefinition, so it goes from EditState. A few related fixes belong with this one. The engine's lookup should carry a Tiered tier's value forward into selecting the next tier, the same way it does for ResultValue. Otherwise it cannot walk from a value down to the key tier under it. Adding a value should send the new item's own parent (the entry) as the parent definition. The UI test stub should return the key in Key3Min rather than Key1Min, because with one selected value the first key-tier column is 3. The UI test should also assert that the parentLookupKeyDefinition sent has the entry's id.

An end-to-end test should pin down the full round trip. It creates the entry, a value and a key tier under it through the same controller calls the page makes, writes a key in the column the page fills, and then calls InlineFunctions.TieredLookup over the same database to confirm it finds the result. Along the way it should check that GetNextKeyDefinitions on the value returns the key tier, not a value result.